An active skip folder whose Location has no backslash, such as "/tmp/old", is ignored by the scan. Files under it still turn up in the results. Active skip locations should keep their files out of the scan wherever the path starts. Inactive ones should still be scanned.

For every directory, the scan rereads Settings.xml. Each active Location that exists on disk is cut to the text after its first backslash, so "C:\Temp\Old" becomes "Temp\Old". The directory is skipped when dir.ToLower().IndexOf(folder + "\\") is greater than 0. For Windows paths this works because a drive prefix always sits before the match. A Location with no backslash, like "/tmp/old", is kept whole and therefore matches at index 0. A test of > 0 never returns for that case, so the folder is never skipped. I will change the test to >= 0. I will also update the comment to say that such locations match whole, including at the start of the path.

A reduced Windows folder could now also match at position 0, but only in a relative path beginning with it. That seems harmless. The appended "\\" on the search text probably means dir always carries a trailing backslash, even on forward-slash paths. That needs a look. The test should put files under an active skip folder and under an inactive one. It should then assert that only the files outside the active one are scanned.